In the pelviVel message code, the local variables that build payloads and parsed messages have short, cryptic names such as `up` and `um`. Rename them so their purpose is obvious to readers, without changing any bytes produced or any behaviour.

The getter here builds the identification payload in a `List<byte>` called `up`. It adds the three low bytes of the endian-adjusted `IcaoAddress`, then `EmitterCategory`, then the callsign padded to eight characters and cut to eight ASCII bytes, then `StallSpeed`, `AircraftLengthWidth` and `GpsAntennaOffset`, and returns the array. The name `up` says nothing about the contents. The same pattern appears in the settings getter with its version-gated early returns, and in the counter that creates `um` from a `pelviVel.Message`. I'm renaming these to `payload` and `pelviVelMessage`.

This is a pure rename, so the order of operations must stay exactly as it is. That includes the side effect of padding `Callsign` in place, which I leave alone even though it is questionable. No signatures change, so no callers need updating. A quick check is enough: the existing serialization tests, if any, should still produce identical byte arrays.